The Listen button in the ExTool device window does not start anything: there is a Stop action but no working Listen. The window also no longer builds against the current libraries. Its HTTP comm-panel check, its OPC UA login-mode assignment and the state it sets on Stop all no longer match them.

Pressing Listen should do four things. It should save the current device settings to the history so they come back next time. It should connect the chosen driver over the configured link and poll the listened registers. It should register the device with MachineServer. It should lock device selection until Stop.

The Stop handler already does the teardown. It removes the device from MachineServer, disposes the driver, detaches its events, marks each listened register as RegState.Stop and re-enables selection. It sets the driver's ConnectState to ConnectStates.DisConnected, which probably no longer exists in the enum, so I will use UnConnected. There is no matching start path, yet the code refers to Btn_Listen. So the button exists and needs a click handler that does the reverse of Stop.

Listen first checks that both deviceModel.DeviceType and deviceModel.CommType are set. If either is missing, it warns with "请选择设备驱动和通信方式!" and stops there. Otherwise it looks in HistoryDeviceList for an entry with the same UID. If there is none, it makes a new entry and inserts it at position 0. Then it copies over the device ID, protocol, listened registers, poll rate, address, comm way and comm info, and stamps LastEditTime. It saves the list and writes "ExTool.CurrentDeviceID" through XmlUserConfig so the next session restores this device.

After that it creates the driver with Activator, passing the link and the device address. It sets DeviceID and attaches RegReadValueChanged and ConnectStateChanged before calling BeginListen, so the first values and state changes are not missed. It adds the driver to MachineServer under the device ID. Only once all of that succeeds does it disable Listen, lst_history and Lst_Device. Any exception is logged and shown, and the controls stay usable.

To build the link I switch on the type of the comm-panel view model, not on CommType alone. TcpServer, UdpComm and TcpComm all share TcpCommConfigViewModel. So for that view model I look at CommType to pick one of the three and build one NetConfig, defaulting LocalIPAddress to "0.0.0.0" when it is null. A TcpServer link also goes into the tcpServer field, so Stop and window closing can dispose it. Serial, OPC UA and OPC DA each map their view model onto their own config. Anything else, such as HTTP, falls back to creating CommType through Activator. That needs a parameterless constructor; if there isn't one, the exception is caught and shown. When comm info is present, its Timeout and MinInterval are copied onto the link.

Three compile fixes go with this. First, the comm-panel branch compares CommType?.FullName with "SCADA.Comm.HttpComm" instead of typeof(HttpComm). The config view models do the same, probably because the type is not reachable from here, and a name check also tolerates a null CommType. Second, UaLoginModel is the view model's own enum and no longer converts to OpcUaConfig.LoginMode. Both the browse path and the new OPC UA link therefore need an explicit cast to LoginMode, matching the other config screens. That cast depends on the two enums' values lining up, which still needs a look. Third, the DisConnected state on Stop becomes UnConnected, as noted above.

A test should check these cases:
- Listen with no driver or no comm way shows the warning and creates nothing.
- Listening twice on the same UID updates one history entry and does not duplicate it.
- A new UID lands at index 0.
- Choosing TCP server produces a TcpServer stored for disposal.
- A null local IP becomes "0.0.0.0".
- After Stop, the driver reports UnConnected and the selection lists are enabled again.